In the IOCTL helper methods that set mouse speed, tap settings and button functions, the temporary byte list that builds the input buffer is named `_tmpss`. The name says nothing about what the list holds, and it reads like a field, not a local. Anyone who maintains these wrappers has to work out its purpose from context each time. Please give this local a clear name in all three methods. Behaviour must stay exactly the same: the same values in the same order and byte layout, sent through the same calls.

Three static methods, `ioctl_set_speed`, `ioctl_set_sp_tap_settings` and `ioctl_set_sp_button_function_ex`, follow the same pattern. Each creates a `List<byte>` called `_tmpss` and clears it straight away. It puts its uint arguments into a `values` array, and for speed that array also includes leading 0 and 1. It then appends each value's `BitConverter.GetBytes` output to the list, converts the list to `inputBuffer`, and passes that with its length to `vhid.CallVxHid` under the matching IOCTL code.

The only problem is readability. It is unclear what `_tmpss` is meant to stand for. The leading underscore is the usual marker for a private field, so a reader may think state is shared between calls when it is really a local. The list holds the bytes that become the IOCTL input buffer, so `inputBytes` says exactly that and sits well next to the existing `inputBuffer`.

The code itself suggests a larger cleanup. All three methods share the same loop, so I could pull it into a helper that takes a `uint[]` and returns the byte array. I could also drop the redundant `Clear()` on a brand-new list, or swap the inner loop for `AddRange`. I am choosing not to do any of that now. The request is a rename, and keeping the change to identifiers makes it trivially reviewable and removes any risk of changing buffer contents. The `Clear()` call is harmless, so it stays and simply refers to the new name. A shared helper can come later as its own change.

The rename has to cover every use in each method: the declaration, the `Clear()` call, the `Add` inside the inner loop, and the `ToArray()` call. If I miss one, the build breaks rather than behaviour changing quietly, so the compiler will catch it. Each method declares its own local, so there is no clash between them. Nothing outside these methods can refer to the name, so no other code needs to change. I should still check the rest of the class for any other `_tmpss` uses that might want the same treatment.

Behaviour does not change, so a test would only pin down what already holds. For `ioctl_set_speed(value)`, the buffer passed to `CallVxHid` should be the bytes of 0, 1 and `value` in order, in the platform's native byte order. For the tap-settings call it should be `drag_enable` followed by `tap_level`. For the button call it should be left, middle, right. The length argument should equal the buffer length. If `vhid` can be faked to capture its arguments, comparing captured buffers before and after the rename confirms that nothing moved.